On devices where the tiered-optimization dictionaries have no particle system for the current device class, the star-fall powerup still pushes a template into its trail and explosion pools, and that template is null. Later, when the pools are filled, the pool logic tries to clone that null entry. This can fail or leave broken entries in the pool for the trails and explosions. A missing optimized particle system for a tier should simply not become a template, so the pools are never asked to copy nothing. The high, mid and low tiers should all behave the same way.

Right now each of HighEndOptimization, MidEndOptimization and LowEndOptimization calls GetOptimizedParticleSystem for the trail and explosion dictionaries. It pushes whatever comes back straight onto m_TrailPool and m_ExplosionPool. GetOptimizedParticleSystem returns null when its guard fails, and it also returns whatever dictionary.GetParticleSystem gives for the device class. The existing comment already says it: a null result is pushed too, and PopulatePool would then clone null. So the null reaches the pool from every tier, not just one.

I see two fixes. One is to make PopulatePool skip null templates. The other is to keep nulls out of the stacks in the first place. I'll stop it at the push. That keeps the stacks free of meaningless entries, so anything else that reads them can rely on a non-null top. I haven't checked what else reads these stacks, so that point is a guess. PopulatePool probably lives in a base class that other contexts share, and I'd rather not change shared behaviour for a problem that comes from this class. Writing the null check six times would be noisy, so I'll add one small private helper that takes the system and the target stack and pushes only when the system is non-null. Then I'll point all six call sites at it. This is Unity, so the `!= null` comparison also catches destroyed objects through the overloaded operator, which is what I want here. The comment in HighEndOptimization needs rewording so it describes the new behaviour and no longer the old pitfall.

Edge cases: if a tier has no system at all, its pool now gets no template from this method. Whatever PopulatePool does with an empty stack, or with a stack that only holds a template from an earlier push, still needs a look. It may pop, or it may clone the top, and either could behave differently once the null is gone. The base.*Optimization calls stay as they are. The helper takes a Stack<ParticleSystem>, so I need to confirm the pool fields are that type and that System.Collections.Generic is imported.

A test should run each tier with a dictionary that returns null and check that the matching pool gets no null entry. It should also run each tier with a dictionary that returns a real system and check that the system still ends up on top of the pool.